When a measured point is recorded, it goes into the job's Coordinate table with no point type, so the job cannot tell a measured side shot from a point the user typed in. The job's point lists also do not show the new point until something reloads them. Callers also get no handle on the stored point beyond its name, and names need not be unique. A recorded point should be stored as a side shot, should appear in the job's point lists at once, and its ID should be available afterwards.

Today Record opens a transaction and writes the coordinate row by hand, with PointName, N, E and Z and nothing else. It then reads the identity back with DBEngine.GetLastIndentity and inserts the RawData row against that CoordID. It commits, or rolls back and rethrows on failure. The only result it keeps is RecordedPointName. PointType is never set, so the row cannot be classed as a side shot. Nothing tells the job's point lists that a point was added.

The other side now has a shared insert, CoordinateControl.InsertCoordinate, that writes PointType and gives back the CoordID. It is the same path AddToDB_Coordinate uses for UDF points. I will call it with DbPointType.SS inside the existing transaction, not extend my own SQL. That way the column list and the null handling for Z live in one place, and a future schema change only has to be made once. The helper sets the transaction on its own command, so it joins the open transaction. The RawData insert keeps the command it used to share with the coordinate insert, now for itself alone. I declare coordID before the try so it is still in scope after the commit.

After the transaction ends I call m_DataCenter.CoordinateControlList.Refresh(). The refresh goes only on the success path, after commit, so a rolled-back point never appears in the lists and a failed record throws before the refresh. Then I set RecordedPointName and a new RecordedCoordID, which stays 0 until the first record. Refresh reads the whole table again, so it costs a little per record. That seems acceptable, and it matches the comment that the framework refreshes whenever it adds a point. I also update the class comment to say recorded points are side shots, so the SS and UDF distinction is written down.

A test should record a point and check three things. The point should land in ListSS, not ListUDF. Its CoordID should equal RecordedCoordID and match the RawData row. A Z with no value should store NULL. A second test should force the RawData insert to fail and check that no coordinate row survives, that the lists hold nothing new, and that RecordedCoordID is unchanged.